Callers outside this library cannot drive the volatile-file export lifecycle themselves. They cannot open the in-memory stream, write a workbook into it, and then have it compressed into Datos. Code in other assemblies needs to produce these exports directly.

Today this export class creates a MemoryStream in PrepararEstructurasDeArchivoVolatil. FinalizarEscrituraDeArchivoVolatil then base64-encodes _innerStream.ToArray() and zlib-compresses the result into Datos. Both methods are internal, and _innerStream is never exposed, so only code inside the assembly can write the workbook bytes. The base class declares the pair as internal virtual, which means the overrides can only become public if the base becomes public too. That is why the base methods and the overrides in the PDF and text/zlib subclasses all change together. I also make Writer publicly readable while keeping its setter internal.

For the workbook, I expose the inner stream through a read-only property. The caller writes into it between the prepare and finalize calls. Because finalize uses ToArray, the stream position does not matter. A test should run prepare, write bytes to StreamDatos, run finalize, and check that Descomprimir returns exactly those bytes. Reading StreamDatos before prepare returns null.